The laser bill is set up in two places: when the user clicks Print on the bill form, and when the bill is saved to a PDF file. Both pick the normal or double-rate layout, reset the print counters, and apply landscape and the A5 or A4 paper size. The two copies are identical today, but nothing keeps them that way. A later fix to one, such as a new paper size, would leave printed bills and PDF bills looking different. The laser bill should be defined once, so that both paths always produce the same document.

Right now `btnPrint_Click` and `PrintNewToFile` each set `StartTest = 0` and `RepTest = 1`. Each takes `PrintLaserBill`, or `PrintBillDoubleRate` when `mdiform.DoubleRates` is not "no". Each sets `DefaultPageSettings.Landscape` from `mdiform.BillLandScape` and picks a custom paper size of 580 by 830 for "a5" or 830 by 1170 otherwise. The click handler then replaces the document with `PrintThermalBill` and a height based on the row count when `PrnLaser` is unchecked. The PDF path instead sets the printer name and print-to-file settings. The problem is only duplication, and copies like these tend to drift.

I'll pull the shared part into one private function that does the counter reset, chooses the document, applies orientation and paper size, and returns the `PrintDocument`. Both callers then start from that. I'm making it a function rather than a Sub that fills a field, because each caller immediately goes on to customise its own local `Doc`. A return value keeps that flow readable. I'm also keeping the counter reset inside the function rather than leaving it with the callers, because the bill's PrintPage handlers probably rely on those counters being fresh whenever the laser bill starts. Putting them together means no caller can forget the reset. The click handler still resets them even when it ends up printing the thermal bill, exactly as it does today.

One ordering detail changes. In `PrintNewToFile` the landscape and paper size are currently applied after `PrinterSettings.PrinterName` is set. Now they will be applied before it. `DefaultPageSettings` is tied to the document's `PrinterSettings`, so I need to confirm that switching the printer to "Microsoft Print to PDF" or `mdiform.BillPrinter` afterwards does not discard an explicitly assigned `PaperSize` or `Landscape`. I expect explicitly set values to be kept, but this is the one behavioural risk in the change. If it turns out they are not kept, the PDF path will need to reapply them after choosing the printer.

The thermal branch is unaffected. It still overwrites `Doc` with `PrintThermalBill` and sets that document's own paper size. The laser document it discards will have had its page settings touched, as it does today. Other callers of the two laser documents may exist elsewhere in the form and may set their own page settings. They probably don't depend on this code, but a quick search is worthwhile.

A test, or a careful manual check, should confirm several things. With `DoubleRates` "no" and other than "no", the document returned is the matching one. The A5 and non-A5 settings give the two stated sizes, and landscape follows `BillLandScape`. The PDF written by `PrintNewToFile` comes out with the same orientation and size as the printed laser bill. The thermal path still produces its roll-length page.